The Cari Bakiye Raporu shows the wrong new balance for customers whose current balance has been refreshed from their documents. That refreshed current balance already contains the old one, so adding old to current counts the old balance twice. The report's new balance should match what the risk-limit check uses.

Right now the report loop skips rows with no customer name, treats a missing old or current balance as 0, and sets yeniBakiyeDec to eskibakiyedec + anlikbakiyedec. That was fine while the current balance held only movements since Veri Alma. But cariBakiyeGuncelle stores the whole running balance, the old one included, in the current-balance column. After a refresh the report therefore counts the old balance twice. RiskLimitKontrol reads the pair differently: it takes the current balance when it is non-zero and otherwise falls back to the old one. I'll copy that rule so the two places agree: the new balance is anlikbakiyedec, or eskibakiyedec when that is 0.

One edge case: a customer whose refreshed balance is exactly 0 will show the old balance. That matches RiskLimitKontrol, so I'll accept it. The comment above the loop also needs updating. The test should pin both states. Before any refresh, old 1000 with current 0 gives new 1000. After cariBakiyeGuncelle("C001"), the current and new balances should both be 922.245 while the old stays at 1000.